The usage visualizer lists devices and subsystems by name only. Each row should show the matching icon from the Devices folder, looked up by device name or by subsystem name prefix through the existing icon map. Names with no map entry should show no icon.

The icon map class already reads Devices/IconMap.xml next to the executing assembly in LoadMap and keeps a DeviceMap, which it looks up by key, and a SubsystemMap of [prefix, file] pairs. Nothing yet turns a name into an icon file path, so a binding has nothing to resolve against. I'm adding one method that takes a name and a subsystem flag and returns a full path, or null when there's no entry. That lets a value converter return no image for a name with no map entry.

Device names are matched exactly against the lower-cased name through TryGetValue. Subsystems are matched by prefix, and the first SubsystemMap entry whose prefix starts the lower-cased name wins, so the order of entries in the XML matters. Both lookups lower-case only the name. That means the map's keys and prefixes have to be lower case, and I still need to check that LoadMap stores them that way. The file is combined with the Devices directory beside the assembly, which is the same place LoadMap reads from.

A test should pin down:
- a known device name in mixed case
- an unknown name giving null
- two overlapping subsystem prefixes, resolving to the earlier one